The test files open with header comments that still carry journey labels like "J46", "J47", "J48" and "J09-J14 (issue 15)". Those labels point to a numbering a reader cannot look up. The comments should describe each screen flow in plain words, so they read on their own and don't date.

The shop test file's header names the hub as J46 and the item and goods shops as J47 and J48. The rest of the sentence already says what each one is: ShopAllTop reached from Home's shop button, jewels spent on the card box or on AP, and the two shops reached from the hub selling for jewels and tickets within each product's trade limit. So the labels add nothing a reader can use. The same pattern shows up across the other test files, in headers and in a few comments above individual tests. I'll drop the labels everywhere and keep the prose.

I'll keep the removal to the label itself. That means capitalising the next word where it now starts the sentence ("The shop hub"), and where a label stood alone mid-sentence, as in the item and goods shop mentions, the sentence has to stand without it. The meaning stays the same and the sentences are otherwise untouched. It is a comment-only edit, so nothing needs a test. A build is enough, plus a search for any leftover J-number labels, probably in the files not yet looked at.